In the cabinet property set object, the colour correction coefficients RCoef, GCoef, BCoef and VCoef are whole numbers, so fractional gain values get truncated. The wash-paint correction enable is a number rather than an on/off value. Both should carry their real meaning so settings keep their precision.

Right now RCoef, GCoef, BCoef and VCoef are int properties, next to R, G, B (ushort) and V (byte). Coefficients like these are probably scale factors near 1.0, and an int cannot hold values such as 0.95, so anything that computes or deserializes them loses the fraction. I'm switching the four to double rather than keeping ints with an implied fixed-point scale, because callers then read the value directly with no hidden divisor. WashPaintCorrctionEn is an enable flag stored as int, and making it bool removes the question of what values other than 0 and 1 mean. I'm keeping the misspelled name as is so existing references still resolve. XR/XG/XB and the GammaWashPaint fields stay int.

Every reader and writer of these properties needs a look: arithmetic that assumed integer division, serialization or byte packing that wrote them as ints, and any comparison of the flag against 0 or 1. Where a device protocol still needs integers, the code that packs them must round or scale explicitly. Tests should check that a fractional coefficient survives a save and load round trip, and that the enable flag maps to and from the stored form correctly.